The friend and mail part of the main game manager keeps state that does little work. There is a one-line constant behind each friend limit getter. There is a stored copy of the "new mail" flag that only feeds the call it was just set for. And the "new friend point" badge is counted again on every single friend update. This extra bookkeeping makes the class harder to follow. It also leaves more than one place that decides the same thing. I want this part trimmed to the state that matters. The friend limits and the mail indicator must behave exactly as they do now.

The manager has five private constants, one behind each of GetMaxFriendSlotCount, GetMaxFriendAcceptCount, GetMaxFriendRequestCount, GetMaxFriendRecommendCount and GetMaxRemoveFriendCount. Each getter does nothing but return its constant. The getters are already the named access point, so the constants add nothing. I plan to return the literals (30, 30, 30, 10 and 5) straight from the getters. I will move the comment that explains the limits so it sits above them. Callers see no difference.

ShowNewMail stores bShow in m_bNewMail. It then returns early if the scene is not LOBBY or LobbySceneUIManager.GetClass() is null. Otherwise it passes m_bNewMail to MailPushController.ForceVisibleNewMail. In this file the field is read only in that call and reset in ClearFriendData. So I can pass bShow directly and drop both the field and its reset. This is a partial class, though, so I still need to search the other parts for any read of m_bNewMail before I delete it. If something reads it later, for example to restore the indicator when the lobby loads, that code would need its own source for the value.

The method that adds or replaces one PbufFriend in m_listFriendInfo ends by scanning the whole list with FindAll on receive_point. It uses that scan to set b_newFriendPointCount and b_newFriendPoint. Doing this on every single-friend update means two places own the badge count. I want one owner: the code that handles the friend list and point changes. Before I remove the recount here, I must confirm that owner really sets both fields whenever a friend's receive_point changes. Otherwise the badge would go stale. The edge case I care about is a single friend update that flips receive_point with no full list refresh after it. ClearFriendData still zeroes b_newFriendPointCount and clears b_newAcceptFriend and bNewGuildAwaiter, so logout and reset are not affected.

A test should pin down a few things. The five getters should return the same numbers as before. ShowNewMail should do nothing outside the lobby. In the lobby it should hand the exact bShow value to ForceVisibleNewMail, for both true and false. Updating a friend who is already in the list should replace the entry at its index rather than append it. Finally, the test should check that the point badge still reflects receive_point through whichever path owns that count.